In the contact editor's personal tab, tabbing into the birthday box and leaving it without typing anything still marks the contact as modified. The date is re-applied every time the box loses focus, so the user is asked to save a contact they never changed. Leaving the birthday box should only set the birth date when the user has actually edited its text since the contact was loaded. Real edits should still be validated and applied on focus loss as they are today.

Today ValidateBirthday handles TxtBirthday.Validated directly. Because Mono's MaskedTextBox neither validates nor raises TypeValidationCompleted, the method parses the text as "dd-MM-yyyy" with the invariant culture and calls TxtBirthday_TypeValidationCompleted itself. It does this on every Validated, whether or not anything changed. That handler probably sets the birth date on the contact, which marks it dirty, so merely passing focus through the box produces a spurious modification.

I'll track edits with a field, BirthdayEdited. TextChanged sets it to True. In LoadContact I reset it to False after the box text is assigned, because the programmatic assignment itself fires TextChanged and must not count as an edit. I also clear it at the start of ValidateBirthday, so a validation consumes the pending edit. Validated then gets its own handler that calls ValidateBirthday only when the field is set, and ValidateBirthday loses its Handles clause. ValidateBirthday probably has other callers, such as an Enter-key path that uses GotoNextControlAfterValidation, and those should keep validating unconditionally. Those callers still need a look. I prefer this to comparing the text against the loaded date, because the mask formatting and the empty-date case make that comparison fragile.

One edge case: a user who types and then restores the original text still counts as an edit, which is harmless. Another: after a validation clears the flag, leaving the box again does nothing until the next keystroke. A test should load a contact, focus and leave the birthday box, and assert the contact is not dirty. Editing the date and leaving should still apply the new value, and invalid text should still go through the invalid path.